When a user defines a system-diagram legend, there is currently no step that collects the drafted graphics that make up its symbol. Those graphics are the detail lines and arcs, the text notes and the filled regions. Without them, a legend can be placed, but the symbol it should draw is never captured. The user should be able to pick these elements in Revit and have them stored on the legend. If the user cancels, or picks nothing usable, legend creation should stop cleanly.

The legend command already has a step that picks the legend position, SelectLegendPos(ref Legend). It also has converters that turn Revit elements into legend data: GetCurveInfo for a single curve, GetCurveInfoList for a curve that becomes several entries, GetTextNoteInfo, and GetFillRegionInfo, which returns a FillRegion with a black pen. What is missing is the interactive step that gathers the symbol's graphics and feeds those converters. I am adding a SelectPivotLine(ref Legend) that follows the same pattern as SelectLegendPos and returns a bool, so the caller can abort.

The step uses PickObjects with ObjectType.Element and the prompt "请选择图例图形。". Escape makes PickObjects throw, so I catch the exception and return false. Each picked element is dispatched by kind. A CurveElement whose GeometryCurve is a Line goes through GetCurveInfo. One whose curve is an Arc goes through GetCurveInfoList, probably because arcs are stored as bulge segments. TextNote and FilledRegion map to their own converters. Anything else, such as a model element or an unsupported curve type like a spline, is silently skipped. If all three lists end up empty, the step returns false, so a selection of nothing usable is treated the same as a cancel.

The three lists are assigned to CurveInfoList, TextNoteInfoList and FillRegionList only after that emptiness check, so a failed pick leaves the legend unchanged. Whether the command's flow actually calls this step still needs a look. A test should pin down the per-type sorting, the skipping of unsupported elements, false on cancel, and false on an all-unsupported selection.